The fort detonator set piece has no scene test. Cranking the plunger, burning the fuse, blowing wall A into wall B, hurting whoever is caught in the blast, and clearing the floating mark all run through ForteA_Src and MarkSrc, and none of it is checked. A regression there would only show up in play. I want a test that builds a minimal fort next to a started two-player level, has player one crank it, and pins down what each side should see from the crank to the blast and the mark pickup, with no errors logged.

The scene tests build their fixtures by hand with Make, Foe and Started, so the fort needs a builder of its own. I am adding a small helper beside the boss builder that creates a "ForteA" object with ForteA_Src. It fills every field the script probably reads: detonador with an Animator, a "Crank" child tagged AnimSet with a trigger BoxCollider at a position I choose, pavio, faiscas, explosoes, luzes (inactive), paredeA, and paredeB (inactive). It also adds the sound objects, with the fuse sound loading the Sfx/Pavio clip, an audios list holding the crank sound, mark2, and the mark with a MarkSrc child whose imgMark is an "Img" under it. Setting all of these avoids null references. The test ends on Host.Errors being empty, so a missing field would fail it anyway, which is the point.

I place the crank trigger 0.3 to the right of player one so the player is already inside it once the fort exists. The plunger sits one unit further right, so turning toward it means facing +x. I let the level run 8 seconds first so READY/GO is over and control is live. Player two stands two units behind on a hand-made "Crouch" AnimSet trigger. That lets me check that someone crouching rides out the blast.

For victims I use three foes. "near" is close and should die. "dizzy" is close too, but I force it into DIZZY just before the blast, because a foe already stunned should probably be spared. "far" is clamped six units away and must stay at 100 health. I enable their AI with a null target. The points check reads pontos before the crank and expects exactly 300 more afterwards, credited to the cranking player.

The timeline checks what each phase shows. At 0.3 seconds the player is locked, the "Crank" bool is set, forward is within 0.99 of +x, the detonator's "On" is set, and mark2 is hidden. After another 0.6 seconds the lock is released, the sparks and mark are shown, and the fuse sound is playing. Over the next 100 steps I track the largest upward jump of the mark image. A jump above 0.25 shows the bob animation drops and snaps back instead of drifting. The fuse object must also climb more than 0.3, and the explosions must still be off. Then 1.6 more seconds, which by my reading of time running at 1.1 totals about 4 seconds of fuse, should bring the explosions on while player one and near are still alive.

The damage is probably applied a little after the blast shows, so I step 35 more frames. I track the largest deviation of camera y from 1.5 to catch the shake. Then I check the rest: fuse hidden, wall A off and wall B on, player one at 0 health with "Die", player two crouched and alive, near's model animator on "Die", dizzy still DIZZY at full health, and far untouched. The threshold of 0.005 for shake and the exact comparisons on health are deliberate, so partial damage would not slip by.

Last, player two steps onto the mark's position. After 0.1 seconds the mark should be destroyed, so I compare with == null, using Unity's destroyed-object equality rather than activeSelf. No other code changes with this; if any assertion fails, the fault is in the fort or mark scripts and needs a look there.